The COM-visible Set_Appserver method on the app server client takes two parameters named valueA and valueB. The connection wrapper behind it uses the same names, and so do the fields that keep the values for reconnection. Nothing says which parameter is the base address and which is the service name. This matters for COM callers, who see these parameter names through the interface, and for anyone maintaining the code. Rename everything along this path so the names say "address" and "service", with the same behaviour as now. The tests should read the same way.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper with them and keeps the Channel in com. InicializaServer uses the stored fields to reconnect and log in again. ServiceWrapper joins the two values into a net.tcp endpoint. It takes the first value, trims any trailing slash, adds one slash, and resolves the second value against that as a relative Uri. So the first value is the base address and the second is the service name. Only the comment on the wrapper says so, and it too refers to them as valueA and valueB.

I want to rename them throughout. The interface and class parameters become pStDireccion and pStServicio, and the stored fields become g_direccion and g_servicio. The wrapper constructor takes direccion and servicio, and its comment no longer needs the placeholder names. I also want to fold the svw temporary into one expression, since nothing else uses it. I'm keeping the order and the types as they are. COM binds by position and dispatch ID, so a rename should not break late-bound callers, though the interface's Guid stays the same. I'm not changing the Uri logic, and I'm not adding a combined-address overload. The aim is meaning through names, not new entry points. The mix of String and string in the interface signature stays as it is.

The test class keeps its own base address in a field called baseDir, which is English among Spanish names. To match the new vocabulary I'm renaming it direccionBase. That touches the constructor, Cliente, Reiniciar, the slow-server test and the path-segment test. No assertions change.

The existing tests already pin down what matters. One case passes a base address with a path segment and no trailing slash ("Kactus"). It checks that the service still resolves under that segment and that ProgramLogin returns 0 with the expected data. The restart and slow-server cases check that the stored address and service survive a reconnection. They run on the renamed fields unchanged, so their passing confirms the rename changed nothing in behaviour. Any other callers of ServiceWrapper with named arguments would probably need a look, though positional calls are unaffected.